In the tax receipt grid binding, the local variable that holds the section code is named `detects`, which says nothing about what it holds. Several AP pages carry cryptic or misspelled local names like this, and they slow down anyone reading the code. The name should be clear, and behaviour must not change.

When the date radio value is "1", the grid-binding method splits the selected section text on '-' and space and keeps the first piece, so "A - B" yields "A". Otherwise it uses "0". The result goes into a local named `detects`, which is then passed as the first argument to `tp.GetGridBind` along with the dropdown index of `ddlWHT`, `RBDTClick`, `TCLClick` and `dueByDate`. The name `detects` hides that this is the section code. The surrounding comment already calls it the section code, so renaming the variable to `sectionCode` makes the code say the same thing.

This is a pure rename of a local. I change it in the declaration, in both branches and in the `GetGridBind` call, and leave the split logic and argument order untouched. The same cleanup is probably worth doing for similar names on other pages, such as `devit`, `Netamao`, `_transdma` and `dtltypp`. A test only needs to confirm that the build passes and that the grid still binds with the same section code, for example "A" from "A - B" and "0" otherwise.